Several local variables in the sale-items form have names that hide what they hold, and this makes the save, delete and validation logic harder to follow than it should be. The flag that tracks whether the database calls worked is called val. The parsed item code and the parsed price are both called temp. The key of a row being deleted is called CurCol, although it is not a column. Please give these variables names that say what they mean. The form's behaviour, its messages and its database calls must stay exactly as they are.

The form has four places where a local name works against the reader. In the delete-row handler, CurCol holds the integer taken from cell 5 of the current row. That value is then looked up in ItemsList and removed from it, so it is a key, not a column index. In the save routine, val starts as true and is ANDed with the result of every UpdateSaleItemEntry, InsertSaleItemEntry, InsertItemPriceEntry and UpdateItemPriceEntry call. If it ends up false, the save-failure message is shown. After that it is reset and used again for DeletedSaleItemsEntries and DeletedItemsPriceEntries. In ValidateData, temp is the out target when cell 1 is checked as an int, which is the item code. In the price-grid handler, temp is the float parsed from cell 4 and then written to the price field.

The problem is readability alone. "val" does not say whether true means success. "temp" appears twice with two different types. "CurCol" suggests a grid column where the value is really an item key. A maintainer reading the && short-circuit comment in the save loop has to work out that val means "everything so far succeeded."

I'll use plain renames: CurColKey for the key, succeeded for the flag, itemCode for the validated int and price for the parsed float. I considered more. I could restructure the save loop so every call runs regardless of earlier failures, or split the flag into two variables for save and delete. Either would change behaviour. Today, once one call returns false, the remaining calls in the loop are skipped, and the reset before the deletes keeps the two failure messages separate. This task does not ask to revisit that, so I keep the short-circuit and the reset exactly as they are and only update the comment to use the new name. I'm keeping CurColKey close to the old name on purpose, so anyone searching for CurCol still finds it. A fuller rename to something like ItemKey would be clearer, but it drifts further from the existing naming style in this form.

Edge cases to watch are name collisions and scope. The new names have to stay local. In the price handler, price sits right next to the clsItemPrice field also called price. The assignment ((clsItemPrice)...).price = price still binds correctly, because the left side is member access on the cast expression and the right side is the local. In ValidateData, itemCode is used only as the out target of TryParse. I should check that no other local or field named itemCode is in scope in that method, because ItemCode, capitalised, is used in the save routine and C# is case-sensitive. Since it probably is a separate member, this doesn't clash. succeeded and CurColKey must also not shadow anything in their methods.

Nothing outside these methods should need to change. All four are method locals, so no other file or caller depends on them. The Hebrew message strings, the DBLayerCls calls and their argument order, and the grid cell indexes all stay as they are.

For testing, behaviour must be identical before and after. The key checks are these. A failing update or insert in the save loop still shows the save-failure message and still skips the later calls. A delete failure still produces its own message even when the save worked. A non-numeric item code still fails validation with the row number in the message. A valid price typed in the price grid still updates the selected clsItemPrice, and an invalid one takes the else branch. Removing a row still removes its key from ItemsList. A clean compile plus these manual checks should be enough.